The test suite for the death, continue, pause and back-attack journeys (J8–J10) has no coverage of the back attack. We need a test that confirms the left-side warning sign appears and then clears. It should also confirm that the attackers rise from below the player to above them, and that killing one with a player shot adds at least 100 to the score. There is also a stray debug write to /tmp at the end of a death test. It should go, because tests must not leave files behind.

Right now the last death test, after pressing Escape and asserting that quit fired once, dumps the phone's screen and Engine.Errors to a file in /tmp. That is leftover debugging, and I'm removing it. The J10 back attack has no test at all. The scene setup in the other file now builds the warning signs under UICamera, the attacker prefabs, and a BackAttackController under the Main Camera. That gives me something to drive. I'm adding a separate BackAttackTests class that reuses DeathTests.InRun(0, 0).

I could wait for the controller to trigger the attack on its own, from its distance thresholds. That would tie the test to the start threshold, the variance and how far the run travels, which is fragile. Instead I publish a BackAttackWarningMessage for the Left side straight on the MessageBus. After 0.1s the LeftWarningSprite should show, and after another 2.5s it should be gone. At that point there should be exactly one root-level BackAttackMosquitoEntity, which I pick by requiring a null parent so that prefab copies are excluded. It starts below the player and, 1.5s later, should be above.

For scoring, I build a minimal player Bullet on the Projectile layer with a trigger CircleCollider2D and damage 10, and place it on the attacker. Then I check that GameManager.CurrentScore grows by at least 100. I use "at least" because distance scoring probably keeps running during the wait. The file needs System.Linq for Single and Assets.Scripts.Game for the bullet and the manager. The timings are the fragile part and may need tuning against the warning's clip length.